The HTTP helper's Get swallows every failure and returns false without saying why. Post already records the exception message in LastErrorMessage, so callers of Get have nothing to report. A binary download also breaks when the server sends no Content-Length header: the length comes back as -1 and the content is lost rather than downloaded. Get should record its error message the same way Post does. Binary responses without a Content-Length should be read in full. The connection should be released when a request fails as well as when it succeeds, so failed fetches don't tie up connections.

Right now Get catches any exception, including timeouts and the status errors GetResponse throws, and just returns false. LastErrorMessage stays unset. Post does the same thing but sets LastErrorMessage from ex.Message, so the two calls disagree for no good reason. I'll make Get's catch capture the exception and set LastErrorMessage too. I'll also update the comments that call this difference intentional. On success both methods close objHttpWebResponse after InitReturnedData. On failure nothing is closed, and I think that is where connections leak.

For cleanup, I'll close objStreamReader instead of the response. Closing the reader closes the underlying response stream, and that releases the connection. The response object stays usable, so the status and content properties can still be read afterwards, and that's how the class is meant to be used. Closing the response itself would work too, but reading those properties after Close is the kind of thing I'd rather not depend on. In both catch blocks I'll close objStreamReader only when it isn't null. It may never have been built if GetResponse threw. I should check where objStreamReader is reset between calls. If a reader left over from an earlier request survives, closing it again is probably harmless, but I want to confirm that.

In binary mode, InitReturnedData passes (int)ContentLength straight to BinaryReader.ReadBytes. With no Content-Length header that value is -1, and ReadBytes rejects a negative count. So when ContentLength is below zero I'll copy the response stream into a MemoryStream until it ends and use ToArray for bytBin. Known lengths keep the existing ReadBytes path.

The test should start a one-shot server that sends "bytes" with no Content-Length, call Get with binary mode on, and check that it returns true and that Bin decodes back to "bytes".